The sample program that prints SIVApp message boxes starts with a stray line that joins three titles with " | " and no message text. It doesn't look like a real message box, so it clutters the output. The output should show only title-and-text pairs.

Right now the program writes its first line as a pipe-separated list of MensagemTitulo.Geral_Confirmacao, Geral_Atencao and Geral_SalvarRegistro. After that, each line pairs a title with its message, for example Geral_Atencao with MensagemAlerta.Geral_CPFInvalido. The comment says the program lays out boxes the way SIVApp does, with the title and its text beside it. The first line doesn't follow that pattern. It shows only titles, so it looks like debugging output and not a box.

The simplest fix is to delete that line. I could pair those three titles with messages instead, but nothing tells me which texts belong to Geral_Confirmacao or Geral_SalvarRegistro, so I'd be guessing. Geral_Atencao is still used in the next line, so nothing is lost. The other lines stay as they are. If any check compares the console output, it needs to drop the old first line and expect the Atenção/CPF line to come first.